The orb-switch handler in cGameChanger decides between attribute, experience and skill-experience orbs by comparing the switch flag's type against bare literals 0, 1 and 2. Readers cannot tell which number means what, and the values can drift from where orb types are defined. The handler should use named orb types, with behaviour unchanged.

Right now the handler fetches the switch through DBSwitch.getSafeIndex and reads its cFlag. It then branches on tFlag.mInt1: 0 gives attributes to all player entities, 1 gives experience via exp_Give and may show a message, and 2 looks up a skill through DBSkill.getSafe. The meaning of each number lives only in the branch bodies. Anyone editing the map-object data has to guess the encoding, and a renumbering elsewhere would break this silently. Since DBMapObject is where map-object flag data comes from, I want it to own named constants for the orb types: FLAGTYPE_ORB_ATTRIBUTE, FLAGTYPE_ORB_EXPERIENCE and FLAGTYPE_ORB_SKILLEXPERIENCE. A local enum or private constants here would only move the magic numbers somewhere else.

The constants must keep the exact values 0, 1 and 2, or existing switch data will be routed to the wrong branch. Any other place that writes or checks these orb type values probably needs a look too, so it can use the same names. A test should check that each orb type still reaches its branch, and that an unknown type still matches no branch.